The objectives list in the objectives entry window does nothing with the chosen entity or date. When the user picks a store or salesperson, or moves to another month, nothing reloads, and amounts typed into a day are not kept. The list should show one row for each day of the selected month for the current objectives group. Edits made in the grid should be written to that day's objective so they can be saved.

Today NewListeObjectif is a bare BrowseMem<DateTime> with only its components field and a constructor. The window code, meanwhile, assigns listeObjectif1.Objectif when the entity or the "tous" checkbox changes, and listeObjectif1.Date in UpdateBrowseName. So the list needs both properties, and each setter has to refill the rows. Recharger builds the dates from the first of the month through DateTime.DaysInMonth. It passes them to Remplir, which I expect BrowseMem provides. It bails out while no group is set, so setting Date first at load time does not throw.

For edits I override Modifier. It goes through the group indexer, which creates a detail with a zero objective for a missing day, then calls ModifierObjectif with the value cast to decimal. I still need to check that the grid really hands over a boxed decimal and that ModifierObjectif invalidates the group's caches, so NeedSave flips. Tests should confirm that February of a leap year gives 29 rows, and that an edit on an empty day creates the detail and marks the group modified.